Two rules give results that don't match what players are told. The result-screen bonus drops everything below a whole hundred before applying the multiplier, so a score of 1299 with a 3× bonus earns 36 instead of 38. The gacha draw is also slightly off: the first row always gets one extra winning value, so the odds aren't exactly proportional to the configured rates. The bonus should be computed from the exact score, floored once at the end. Each gacha row should win exactly its rate's share of draws.

The gacha draw in GachaModel takes UnityEngine.Random.Range(0, rateTotal + 1). The int overload of Range excludes its upper bound, so the value runs from 0 to rateTotal inclusive. That is rateTotal + 1 outcomes. It then returns the first row where the draw is <= the running total. With rates 3 and 2, 0–3 pick the first row (four values) and 4–5 pick the second (two values). The first row gets one outcome more than its rate, and that breaks proportionality. I'll draw with Range(0, rateTotal) and compare with <. Then each row owns exactly `rate` values: the first row 0..rate−1, and so on. I could keep the inclusive range and shift the comparison instead, but an exclusive range with a strict less-than is the usual half-open form and is easier to read. One edge case: if every rate is 0, Range(0, 0) gives 0, and 0 < 0 fails, so the method returns null. Before, it returned the first row. I'll update the comment so it says null comes back for an empty list or all-zero rates. Callers may need a look for that case.

The bonus calculation (GetBonusScore) probably divides the score by 100 as an integer before multiplying, which loses the remainder. I'll do the division in floating point and floor only the final product. That gives 1299 / 100 × 3 = 38.97, floored to 38. Scores or bonuses of 0 or less still give 0, and 5000 × 2.5 still gives 125.

In the tests, I'll change the 1299/3f expectation to 38. For the gacha, I'll pin the boundaries: 0 and first−1 go to row 0, first goes to row 1, beforeLast−1 goes to the second-to-last row, and beforeLast and total−1 go to the last row. I'll find seeds by matching Range(0, total), and rename the test to say the running rate "exceeds" the draw.